On the property photo list, rows misbehave once they have been shown more than once. After returning from the photo editor, tapping Edit on a row opens the editor more than once. Delete can also act on a stale row, and its button can end up greyed out on the wrong row. Failures are handled badly too: a failed photo load is silently ignored, and a failed delete leaves the button stuck. One tap should do one thing on the row that was tapped, and a failure should tell the user what went wrong.

Right now the adapter's OnBindViewHolder attaches a fresh lambda to DeleteButton.Click and EditButton.Click every time a row is bound. RecyclerView reuses holders and binds them again, for example when the list resumes after the editor closes. So each bind adds one more handler and none are ever taken off. After a single round trip to the editor, one tap on Edit runs two handlers and starts Edit360PhotoActivity twice. Delete piles up the same way, with each handler capturing the position from its own bind.

A second problem is that the delete handler reads and writes _ViewHolder.DeleteButton. That field is simply the holder most recently returned by OnCreateViewHolder, not the holder being bound. The enabled check under deletePhotoBtnLock, the disable, and both dialog buttons' re-enable can therefore touch another row's button. Sometimes the tapped button stays clickable while an unrelated one is greyed out. The closure already has viewHolder, so the handler should use it everywhere.

To stop handlers piling up, the holder needs to remember the delegate it currently has attached, so the next bind can detach it first. I plan to give the view holder two settable EventHandler properties, one for delete and one for edit. On each bind I remove the stored handler, build the new closure, store it, and attach it. On the first bind the stored value is null, and removing a null handler from an event in C# does nothing, so no special case is needed.

I also thought about wiring the clicks once in OnCreateViewHolder and reading the position at click time, perhaps from the row's Tag. That would change more of the delete flow than I want to touch here. The bind-time closure that captures the position is what the code's comments already describe, so I keep that model and only make sure each holder has exactly one live handler per button.

For errors, the photo load currently has an empty catch. I keep the behaviour of skipping updateLayouts so the visibility set before the load stays as it is, but I add a short toast with the exception message. The delete path is worse. The positive button's handler is an async lambda, so an exception thrown by Delete probably escapes unobserved or takes the app down, and DeleteButton.Enabled = true never runs. I wrap the await in a try/catch that shows a toast through _Activity, and I put the re-enable after the catch so it runs whether the delete succeeds or fails. I also trim the _ViewHolder doc comment, since the click handlers no longer depend on that field. Related fragments that block on loads with .Wait() inside RunOnUiThread are being switched to await alongside this, which fits the same goal of not stalling or hiding failures.

The test should reproduce the rebind case directly. It taps fab_edit on row 0 and confirms Edit360PhotoActivity is on screen. It goes back so the list resumes and binds the row again, and checks the "Kitchen" title is back. It taps fab_edit again, presses back once, and asserts that a single back lands on PropertyImageListActivity. That proves one tap opened one editor. The existing delete steps that follow then confirm that delete still works after a rebind.